The WinForms-dependent tests are unreliable under the test runner. Job12_PngControlImageTextWidthAndRtf builds a Label and a RichTextBox, renders the label to a bitmap and appends RTF text. Job37_UnreadableFileIsReportedAndResetToDefaults relies on a Windows Forms timer to read and close the library's error message box. These tests run on whatever worker thread the runner picks, which is probably not a single-threaded-apartment thread and probably has no message handling of its own.

The tests should run in an environment that Windows Forms supports, with the same assertions. Any failure should still show up as a normal test failure.

Today Job12 does all its work directly in the test method. It encodes a 7×5 bitmap to PNG and checks the four signature bytes. It paints a 60×20 Label through General.getImage and looks for any non-transparent pixel. It checks the size fallback for a request that is too small. It measures string widths, then appends "Result: " and "OK" to a RichTextBox and expects the text to start with "Result: OK" and be 11 characters long. Job37 writes a broken SystemPreferences.spf file and starts a System.Windows.Forms.Timer whose Tick handler collects and closes open forms owned by the current thread. It then constructs SystemPreferences and expects exactly one box titled "Error", along with reset default values.

The problem is the thread these bodies run on. xUnit hands test methods to pool threads, and those are probably multithreaded-apartment threads. Windows Forms controls expect an STA thread. RichTextBox in particular probably leans on OLE, so on an MTA thread it can throw or misbehave. The Job37 timer delivers ticks to the thread that created it, so it depends on that thread pumping messages. The modal message box pumps them only if it runs on the same thread, and that holds only if the whole body stays on one thread.

My fix is to wrap each body in UiThread.Run with a multi-line Sub lambda. Run should start a dedicated thread set to STA, execute the delegate there and block until it finishes. It should then rethrow any exception from that thread on the test thread, so that a failed Assert still fails the test instead of being lost. I still need to check whether a helper like this already exists in the test project or has to be written. If I write it, it must capture the exception and rethrow it with the original stack preserved, for example with ExceptionDispatchInfo.

I considered marking the tests with an STA-aware test attribute from an extra package. That adds a dependency for two tests. A small helper keeps the bodies unchanged apart from indentation and works the same for both files. Calling Application.Run or setting up a full message loop is also unnecessary: the message box's own modal loop serves the timer, and Job12 only needs STA apartment state.

I need to watch a few edge cases. Every control, Graphics and Font must be created and disposed on the STA thread. Keeping the Using blocks inside the lambda preserves that. In Job37 the InvokeRequired filter in the Tick handler keeps working, because the timer, the library's message box and the closing loop now all share the one STA thread. Variables such as shown and prefs become lambda-local, which is fine because the assertions also sit inside the lambda. The helper should join the thread without a timeout, or with a generous one, so that a hung message box becomes a visible failure rather than a silent pass.

The tests should still pin down the same facts: the PNG signature, the label's painted pixels and size rules, the width ordering and the empty size for Nothing, the 11-character RTF text, and the single "Error" box with defaults "-1" and 2S. On top of that, the wrapper itself should show that an assertion failing inside Run surfaces as a test failure. A quick check is to temporarily break one expectation and confirm the runner reports it.